The comments in the MultiCamera matching loop in SystemAdmin misdescribe what the code does. They say an index from the Mno list is used to fetch from a Router list and that propMNO becomes the Router entry. That misleads anyone maintaining this matching and removal logic, so the comments should describe the real behaviour.

The loop walks the MultiCamera list with GetDeviceProperty(eSaDeviceKinds.MultiCamera, i). It matches an entry against propMNO by subnet MAC, using ProtocolCommon.IsMatchMacAddr, and by ModelNo. It then fetches the same MultiCamera entry, removes it with RemoveDeviceProperty, assigns it to propMNO and breaks. No second list is read by position at any point. The comment about the Mno and Router lists lining up by index is simply wrong, and calling the reassigned propMNO "the Router entry" suggests a different source than the MultiCamera list it actually comes from.

I only want to correct the comments, not change behaviour. So I drop the index-alignment comment and reword the other to say propMNO now refers to the matched entry. I keep the note that the MAC-hash removal below uses that entry's subnet MAC and reference, because that is still what the reassignment is for. I leave the existing "change to router" comment as it is. Because no logic changes, existing tests should pass unchanged, and no new test is needed.